In the ranked room handling for requested state 201, the local flag that gates post-match finalization is named queueIterMaintenance. That name is misleading. It should say what it actually signals, that finalization has been queued, so readers of the post-match path are not confused about what follows.

When requestedState is 201, the code takes room.SyncRoot and lazily creates room.RankedRuntime. When the post-match conditions hold, it stamps PostMatchStartedUtc and sets PostMatchKeepUntilUtc to at least 1000 ms out, then raises a boolean. After the lock is released, that boolean gates the block that works out isGiveUp and winningTeamOverride and goes on to finalize the match. The flag is called queueIterMaintenance, which suggests some iteration or maintenance work. Nothing here relates to that. It only means "finalization should proceed outside the lock."

I am renaming it to finalizationQueued. This is a pure rename of a method-local variable with two uses, the assignment inside the lock and the check after it, so behavior does not change. The lock scoping and the retention math stay exactly as they are. No test needs to change. Existing tests for the 201 transition should still show finalization running once the post-match fields are set.